On the survey page, every question card has a True/False pair of radio buttons, but they all act as one page-wide group. Picking True or False on one card clears the choice made on every other card, so users can answer only one true/false question at a time. Each card's pair should be exclusive only within that card.

Right now the option factory, CreateTrueFalseOption, builds each RadioButton with the fixed GroupName "TrueOrFalse". Its own comment says that every card shares that name, so checking one button unchecks all the others on the page. Exclusivity should apply per card, not across the whole page. I could change the factory to take a group name. Instead, I'll keep it as it is and have CreateQuestionItemView assign one group name per card once trueFalseLayout is filled. That works no matter which branch added the "IsTrue"/"IsFalse" options. Guid.NewGuid().ToString() gives each card a unique name without keeping a counter, and it needs a using for System.

The loop depends on the layout each option has now: a StackLayout whose first child is the RadioButton. So I'll guard with a type check and a Children.Count > 0 check, and skip any child that doesn't fit. If the factory's layout changes later, this loop has to change with it. I'll also rewrite the factory's comment so it says the name is overridden per card. A test should build two cards, check True on one, check False on the other, and confirm both stay checked while each card's partner button is unchecked.